The "Transaktionsmeldungen" confirmation dialog passes this object to Dialog.ShowDialog through a named argument, `viewModel`, that the dialog API no longer accepts under that name. The call site has to match the current signature so the project builds and the transaction messages dialog still binds to this object.

Right now, when the transaction messages are shown, the code sets Dialog.Settings (height 450, CanResize) and calls Raldero.Components.Dialogs.Dialog.ShowDialog. It passes a single "Bestätigen" UICommand with DialogResult.Ok as the default, the title "Transaktionsmeldungen", a new LegacyTransactionView, and `viewModel: this`. The dialog component's ShowDialog parameter that supplies the bound object is now named `DataContext`, so the named argument no longer resolves. I'm keeping the argument named rather than switching to a positional one. That keeps it clear which optional parameter receives `this`, and it doesn't depend on the parameter order.

This seems to be part of a wider API alignment. Elsewhere, the Send calls on the Anmeldung types now take `out` instead of `ref` parameters, and other callers of ShowDialog still need a look for the old `viewModel:` name. A test or manual check should confirm that the dialog opens with the LegacyTransactionView bound to this object and that confirming returns Ok.